The account test that exercises "Rafraichir" edits an entity's name and then checks that the rename does not show. It does not check that refresh brings in fresh data. It should instead prove that a renamed user, such as the cashier, shows under the new name after refresh.

Right now, after clearing the "Saisissez le nom de l entite" field, the test renames the "player" entity in the store to "Joueur Renomme". After tapping "Rafraichir" it asserts that the new name is absent and "Joueur Un" is still there. That fixes a negative outcome in place: refresh does not pick up entity name changes. It says nothing about whether refresh reloads what this screen is meant to track. The screen apparently shows users too, since "Caissier Nord" should be visible. A user rename is the more meaningful case to check.

I change the test to first assert that "Caissier Nord" is on screen, so the later absence check is not vacuous. Then I rename the user with PhoneNumber "690000005" to "Caissier Renomme", tap refresh, and assert that the new name appears and the old one is gone. Using Single on the phone number fails loudly if the seed data no longer has exactly one user with that number. No production code changes here, so the refresh path probably already reloads users. I still need to confirm that the cashier is the user seeded with that number.